The password form's save and check handler is hard to read because of leftover clutter. Every message-box call stores its result in a variable that is never read. The password text is converted to a string even though it already is one. The first-time setup branch builds a dictionary of the hashed values and never uses it, and the change-password loop declares locals it never touches. Compiler warnings and noise make the branch logic harder to follow and review. The handler should be tidied so it reads cleanly, and its behaviour must not change at all.

The handler has four paths. When the password box is empty it shows a warning. When user_details has no rows, it checks that pwdtxt and pwdcontxt match, hashes both with EncryptStrings.HashPassword, runs a delete followed by an insert, and then shows success or passwordstring3. When a row exists and txtBPwd shows the EnterPassword prompt, it checks the entry: first against the old encrypted form, which it rewrites to a hash on a match, and otherwise through VerifyPassword. The last path updates the stored hashes after the same match check. Every outcome except a successful password check ends in msgboxnotice.ShowBox, and each of those calls assigns to a local string str that nothing reads.

The clutter has a few sources. The return value of ShowBox is captured but never used. pwdtxt.Password and pwdcontxt.Password are already strings, yet .ToString() is called on them, and again on the resulting pwd and cnfpwd. In the first-time branch a Dictionary named pairs is filled with the two hashes and then dropped, because the insert query uses pwd and cnfpwd directly. In the change-password loop, pair1, paswd and cnfpasd are assigned on each pass and never read. None of this affects what runs, but all of it hides which values actually reach the database.

My plan is to drop str and call ShowBox as a plain statement. The dialog is still shown and still blocks in the same way; only the unused result goes. I'll remove the redundant .ToString() calls, delete the unused dictionary in the first-time branch, and delete the three dead locals in the loop. In the change-password branch I have to keep pairs. The loop runs pairs.Count times, so removing the dictionary or rewriting the loop would change how many update statements end up in q. I'm not changing query text or iteration counts here. Whether the loop should exist at all is a separate question and needs its own look. I'm also leaving the string-built SQL, the encrypted-form lookup and the control flow as they are, because this is a readability pass only.

One edge case matters. Calling .ToString() on a null string throws, and passing null straight to HashPassword does not throw at that point. PasswordBox.Password probably never returns null, because it gives an empty string when nothing is typed, and the handler already compares it with "" before reaching any of these lines. So I don't expect a practical difference. I'll confirm that assumption before relying on it.

The same kind of tidying is being done in nearby code. That includes an unused resptxt after the download-complete dialog, double.Parse over ToString on byte counts, Convert.ToDouble on values that are already doubles, and a few == true comparisons. I'll keep this file consistent with those changes rather than introduce anything new. It is worth searching the project for other callers that capture ShowBox's return value only to discard it.

A test should pin down that every branch behaves exactly as before. An empty password shows the PleaseEnter plus Password warning. Mismatched entries show Passwordandconfirmpassworddoesnotmatch and write nothing. First-time setup sends the same delete and insert text with hashed values and shows PasswordCreateSuccessfully. A stored encrypted password still matches, and it is rewritten as a hash. A wrong entry shows Entervalidpassword. The change-password path builds q with the same number of update statements as today. After that, the build should produce no unused-variable warnings for this handler.